When a user switches folders quickly in the cloud course package view, items from an earlier, slower load can still arrive and appear in the list next to the items of the folder now selected. Only the results of the most recent load should appear.

The resource-loading method clears ResourceOrFolderModelList on the caller's thread and hides the no-data indicator. It then starts a task that fetches items, calls InitModel on each one and adds it through Application.Current.Dispatcher.Invoke. Nothing links a running task to the load that started it. If a second load begins while the first is still fetching, the second clears the list, and then the first task keeps adding its items after that. The list ends up with entries from two folders. SelectedNavigateID only blocks reloading the same folder, so it does not cover this case.

I'll keep a counter, _resourceLoadVersion. Each load increments it when it clears the list and stores the new value in a local. The add inside the dispatcher callback runs only if that local still equals the field. Both the increment and the comparison probably run on the UI thread, so no lock is needed. This is simpler than cancellation tokens and needs no changes to the fetch call. The other places this task changes state, such as setting IsNoDataVisibility, still need a look, because a stale result could set them the same way. A test should start two loads where the first one finishes late, and check that the list holds only the second load's items.